Several spots in the game code use local variable names that hide what the values are, and that makes the math hard to check. In the terrain height lookup, variables named for X actually hold Z row indices and the reverse, so the comment has to warn readers about the swap. Elsewhere, vectors named "temp" and a sum named "res" say nothing about their role. Please rename these locals so each name matches its contents. The heights returned, the collision results and the push-apart behaviour of enemy ships must stay exactly the same. This is a readability cleanup only.

The height lookup clamps the ship position into heightMap indices and blends two samples. The heightMap is indexed [Z, X], and today the local h0X is the clamped Position.Z while h0Z is the clamped Position.X, with h1X and h1Z following the same swap. The reads, heightMap[h0X, h0Z] and heightMap[h1X, h1Z], are correct, because the first index really is Z. The names are the only problem, and the comment exists just to explain them. The blend factor, sampHeight, is the mean of the X and Z fractions, which is not a sample height either.

I could fix the confusion by swapping how the indices are passed or by flipping the array order. That would change which cells are read, and the task forbids any change in behaviour. So I keep every expression and index order as it is, and I give each local a name that matches its axis. The row indices become z0 and z1 and the column indices become x0 and x1, so the read becomes heightMap[z0, x0], which plainly matches the [Z, X] layout. The comment then only needs to say which are rows and which are columns. I call the mean of the fractions "blend", and I return the Lerp result directly instead of going through a throwaway "height" local. The clamp to 0..511, the Position.Y > -1 guard and the return of 0 in the other case all stay as they are.

The two ship-separation blocks both compute a difference of positions, scale it by Rate and add it to DesiredPosition. In one block the difference is taken from the player, and in the other from another enemy ship. "separation" describes that vector better than "temp". In the sphere-overlap helper, "res" is the sum of the two radii and gets squared, so "radiusSum" fits. That helper keeps its strict less-than comparison, so spheres that just touch still count as not overlapping.

All of these are locals inside single methods, so no callers, fields or other files need to change. I do need to make sure each renamed local is not shadowed by, and does not clash with, another local or member in the same scope. In particular, x0, x1, z0, z1 and blend should not already exist in the height method, which is worth a quick look.

Because behaviour must not change, a test should sample the height at a range of positions: whole numbers, fractions, negative values below the clamp, values past 511, and a Y below -1. It should check that the results match what the method returned before the rename. For the overlap helper, a check of the exact-touch case, which should report no overlap, and one clear overlap and one clear miss are enough.